Two level behaviours are wrong. On level 33, two jellyfish on the top row that swim straight at each other should block each other and turn. Instead, each treats the other as moving its way and is let through. On level 5, the kettle at F9 should keep steaming while heat keeps arriving every other frame, but it does not. Both rules need regression tests.

In JellyfishBotC, when the raycast hits another jellyfish, the check that lets this one skip a frame instead of blocking uses an OR. It passes if dirX matches, or if dirY matches, while the other jellyfish is in State 2 or 3. Two jellyfish swimming head-on along a row both have a dirY of 0 (probably), so the dirY clause matches and the opposing one counts as "moving the same way". I'll require both dirX and dirY to match, which is what the comment beside it describes. Relatedly, in LevelController's wire loop, `isCompleted || WireList[w].Frame()` short-circuits, so once one wire returns true the later wires skip Frame() for that pass. Swapping the operands makes every wire run each pass. Whether that is what stops the kettle steaming, or whether its heat handling also needs changing, still needs a look.

For tests, I'll place the two jellyfish at J1 and K1 on level 33, force the left one's dirX to 1, and run 40 frames. Both should end with dirX 0, meaning each turned. For level 5, I'll call AbsorHeat on the kettle every 2 frames for 50 rounds and assert it stays in State 5.